The DAM connector spreads the same magic strings around many classes: JSON property names, connection string keys, request parameters and XML attributes. One of these is MDialogResult's JSON names. Changing any one of them means hunting down every copy. These names should live in one shared place so they stay consistent and are easy to maintain.

MDialogResult maps the Content Hub dialog's JSON to properties through literal JsonProperty names: "id", "source", "thumbnail", "alternative", "file_type", "height" and "width". The same kind of literal appears across the connector, for example connection string names like "DAM.ContentHub", form field names, and attribute names like "alt". Nothing ties the copies together, so a typo or rename silently breaks binding. I am moving all of them to a shared Constants class. JsonProperty needs a compile-time value, so each name must be a const string, not a static readonly field. Within this class, each constant has to hold exactly the old literal, because any difference changes what JSON binds.

Elsewhere AuthenticationDetails has names that bind crosswise, and I keep that as it is. This is a pure refactor. A test should deserialize a sample dialog payload into MDialogResult and check that every property fills, including MFileType from file_type.